The ElectronicArchive.Entity classes still target the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses, so the old references no longer line up. The stored-procedure result classes such as sp_tblDossierDetail_SelectAll_Result, and the entity classes, need to resolve against the new framework and keep the same EDM names, nullability and serialization. Without that, the model cannot build or map against the upgraded EF runtime.

Right now sp_tblDossierDetail_SelectAll_Result imports System.Data.Objects.DataClasses, derives from ComplexObject through a fully qualified global::System.Data.Objects.DataClasses path, and carries EdmComplexTypeAttribute and EdmScalarPropertyAttribute from that same namespace on the class and on ID, Number, ActiveId and Islock. In the standalone Entity Framework these types sit under System.Data.Entity.Core.Objects.DataClasses. Every reference here points at the old location, so once the project is on the new package this class would bind to the wrong ComplexObject and attributes. That is the whole cause of the break.

The fix is a namespace retarget: change the using directive, and rewrite each global::-qualified reference to System.Data.Entity.Core.Objects.DataClasses. I could drop the global:: prefix and lean on the using, but the file qualifies everything fully, and the sibling classes do the same. Keeping that form keeps the edit mechanical and easy to check against USP_UserLogin_Result, sp_tblDossierDetail_SelectAll_Result1 and tblType. An alias or shim type would only hide the mismatch. Nothing else in the attributes should move. NamespaceName "ElectronicArchiveModel", the Name string, EntityKeyProperty=false, and the IsNullable values (false on ID, true on the others) must stay exactly as they are, because the mapping relies on them. DataContractAttribute(IsReference=true) and Serializable stay too.

Other places need the same treatment. tblType derives from EntityObject and calls StructuralObject.SetValidValue inside its setters, so those call sites have to move along with the attributes. Any property setter in this class that calls StructuralObject helpers fully qualified probably needs the same rewrite, and I will check that no stray System.Data.Objects reference survives anywhere in the project. The context class, which probably derives from ObjectContext, and the EDMX or code-generation templates still need a look. So does the package reference to the EF assembly. If the templates regenerate these files, they must emit the new namespace or this edit will be undone.

For verification, the solution should compile with no reference to the old namespace left. A test should load the model metadata and confirm that sp_tblDossierDetail_SelectAll_Result maps as a complex type in ElectronicArchiveModel. It should also run the stored procedure through the context and check that ID, Number, ActiveId and Islock materialize, with nulls accepted on the nullable ones.